In the invitation creation flow, the checkboxes in the code list come up unchecked when rows scroll back into view, or when the list is rebuilt. This happens even for codes the user already picked. The list should show each code's real selection state, so users can trust what they see before sending invitations.

The adapter's bind logic for the two code sections sets only the code name text. One section indexes into codesForBid at position - 1. The other indexes into addCodesForBids at position - codesForBid.Count - 2. The checkbox is never touched during binding. Because RecyclerView reuses view holders, a recycled row keeps whatever checked state it last had, or shows the default, no matter what the fragment has recorded as selected. The fragment is the source of truth. It holds the selection in codeSelectedKeys and codesSelectedKeysToAdd.

I will have InvitationSendFragment expose a small query that checks both collections. The adapter will then set the checkbox from that query for every bound code row. I prefer this to keeping a second selection list inside the adapter, because two copies would drift apart. Setting Checked during binding could fire a change listener and toggle the selection again, so the listener wiring needs a look. A test should select a code, scroll the row off screen and back, and confirm it is still checked, in both sections.